The comma-decimal culture test switches the whole test process to a German culture by setting LC_ALL on the process and restoring it afterwards. Tests that run at the same time can pick up that culture. The app under test alone should run in the German culture, and only for that test.

Today the test saves the process's LC_ALL, sets it to de_DE.UTF-8 and puts it back in a finally block. That environment variable belongs to the whole test runner. While it is set, every other thread can see it, including any session another test starts in parallel, and so can anything in-process that reads it. Restoring it afterwards does not help, because the leak happens while the test is running. The app only needs the culture in the environment of the process it is launched as. I will give AppSession a thread-static Culture. When it is not null, the launch code copies it into the ProcessStartInfo environment as LC_ALL. When it is null, the app keeps the machine's own culture.

In the test, I set AppSession.Culture before connecting and reset it to null in the same finally block, so later tests on that thread are unaffected. Because the field is thread-static, it has to be set on the same thread that launches the app. That holds probably only while the session start stays synchronous, which I still need to check. The test should still show that the pages read the values and faults with comma decimals over the direct link. Other tests should launch the app with their usual culture.